The shoulder-sitting raven's state is referred to inconsistently across the mod: Stand here, Idle, Perch, InPlace, Model and FromNone elsewhere. Some of these probably no longer exist, and the build or the checks break. Every "is the bird sitting on the shoulder" test should use the one sitting state, so readiness, flight status and dressing checks agree again.

In this file three checks compare AnimDirector.Of(g) against RavenAct.Stand. The calm-for-some-seconds test requires Stand and then measures pin.CalmSince. The reason-why-not helper reports "у польоті" unless the act is Arrive, Stand, Land or Hover. The on-shoulder predicate accepts the same three. The sibling files are settling on RavenAct.Sit as the single name for the perched-on-shoulder act. That replaces Idle, AnimDirector.State.Perch, Mode.InPlace, Mode.Model and FromNone. Stand is probably gone from RavenAct, or at least it is no longer the act the director reports while sitting. So I rename each use to Sit and keep Land and Hover exactly as they are.

I am not adding an alias for Stand, because the point is one canonical name. The Arrive branch ("летить до тебе") stays ahead of the in-flight test. A test should check that a seated bird counts as on the shoulder, and that one held calm past the given seconds counts as ready. A landing or hovering bird should still count as on the shoulder, while any other act should give the in-flight reason.